Saving a quote from an out-of-date copy currently goes through with no warning. If someone else saved the same quote first, their work can be silently overwritten. A stale save should instead be refused as a conflict, which the quote wizard can show to the user. Separately, an anonymous caller asking the public quotes endpoint for the "descuento" price list should be told it is not authenticated (401), not that it is forbidden (403).

In EditarCotizacion, the order is updated and then SaveChangesAsync is called with no handling around it. When the stored RowVersion has moved on, probably a DbUpdateConcurrencyException escapes and the client sees a generic failure, not something it can act on. I will catch that exception around the save and return Conflict with a short message. The quote wizard can then show its conflict dialog. I prefer this to re-reading and merging on the server, because the editor should decide what to keep. The sales test already edits a quote and saves it once. Then I save the same cotizacion object a second time. Its row version was not refreshed after the first save, so it is stale, and the test must get 409. That is the edge case worth pinning: the same client sending the same copy twice.

The anonymous request for the discount price list on api/seldeza/quotes is a missing-credentials case, so 401 is the accurate answer. The test currently expects 403 and should expect Unauthorized. The endpoint's own response has to match, and I still need to check where that code decides the status. The test after it still covers the normal anonymous quote, which must keep succeeding.